The test meant to prove that the robot hands out each subsystem through GetService can pass even when nothing is wired up, because two nulls count as the same object. It also leans on the shared robot that other tests use. It should check a newly built robot on its own and fail if the subsystems are missing.

Right now GetServiceHandsOutEachSubsystem casts the shared `robot` to IServiceProvider. For each subsystem (IInterpreters, IKRLVariables, IIOControl, IPowerManagement, IKcp, IMovement) it asserts that the robot property and the GetService result are the same object. Assert.Same is satisfied when both sides are null, so a robot that never creates its subsystems would still pass. Because the test uses the shared instance, its outcome also depends on however the fixture built and used that robot, which is probably not what a service-lookup test should measure.

I'll build a new RobotImpl(null) inside the test and call GetService on it directly. I'll read the properties through an IRobot view of the same object, so the check covers the interface members callers actually use. Passing null to the constructor should be enough to create the subsystems, but that is worth confirming. To close the null loophole I'll add Assert.NotNull on Interpreters. That is one representative check, not one per subsystem. The six Same assertions stay.